The test suite never checks that a GalraRix upload actually lands on the server. A run with `--UploadData` can print "Upload successful" even when nothing is stored. I want an end-to-end check that the uploaded sensor summary can be queried back by board UUID with the right values.

The test class already checks a failed upload, where the output contains "status: failed". The hardwareData find URLs built from UUID and day arguments are covered by theories. Nothing links a successful GalraRix upload to what the server returns afterwards. That gap matters because the upload and the query path use different code. I am building a machine through the GalraRixTests.Machine helper with the engine "Running" and a distinct UUID, "UUID-SENSOR". The distinct UUID means the query cannot match data from other tests. I accept the privacy policy through ConnectBotPreferences, since uploading probably depends on that consent.

The test runs GalraRix.exe with `--UploadData` and asserts "Upload successful" in the output. It then calls PelraRaWebRequest.GetData with that UUID and zero for both numeric arguments. It asserts that the call returns true and that exactly one HardwareMonitorSummary comes back. That summary's CPU.Usage must be 40, matching the machine's LoadPercentage. Using Assert.Single catches duplicates or cross-test leakage. I still need to check that Machine's setup reaches GalraRix.exe here without an explicit NORRANO_MACHINE variable.